The method that builds the list of outgoing-active sites for this service version stores the result in a temporary local and then returns it on a separate line. This adds noise without adding meaning. The method should return the built list directly, with identical behaviour.

The method reads CountOfOutgoingMessagesToProcessPerIteration from emailConfiguration.Sites. It then filters SiteSet to sites that are outgoing-active and whose Version matches _serviceVersion under a case-insensitive invariant-culture comparison. Each match is projected into a new Site and materialised with ToList. That list goes into the local siteList, which is returned right away. The local is never inspected or changed, so it is only ceremony. Returning the query expression directly makes the intent clearer and drops one name.

I am keeping the query as it is: same filter, same projection, same ToList, so the caller still gets a fully materialised list. The result stays eager rather than a deferred enumerable. This is purely a readability cleanup with no behaviour change. Existing tests, if any, should still pass, and a test that checks filtering on IsOutgoingActive and version matching, including case differences, would guard it. The other files touched alongside this probably get similar tidying and need their own look.